Animation state machine components attached to Mecanim states do not behave as they should when a schematic plays animations. If a schematic plays "Run" and then "Idle", machines set to start on Run's state enter and state exit should run at those moments, and the exit machine should not run while Run is still playing. Today this is missing or unreliable. It matters because projects build gameplay on these state callbacks.

Making this work means the Mecanim path in the test engine host has to drive state behaviours. When a play-animation node switches an Animator from one state to another, the behaviours attached to the old state need their exit hook and those on the new state their enter hook. That probably needs support in the host's animator controller, so that behaviours can be attached per layer and per state name and are called on transitions. I still need to look at how AnimationStateMachineComponent reacts to isStateEnter and isStateExit, and whether its enter and exit callbacks reach the machine start logic. I would rather trigger the machines through these real callbacks than have the play node start machines directly, because in a real project Unity fires the callbacks and the components own the start settings.

The test should run a schematic that waits briefly, plays "Run", waits 0.1, then plays "Idle". Two components sit on layer 0, state "Run": one starts on enter and logs "run entered", the other starts on exit and logs "run exited". After four steps the enter log should be present and the exit log absent. That pins down that exit does not fire early or together with enter. After ten more steps the exit log should be present, which confirms that playing a different state really exits the previous one.